The individual Artículo 69 verification ignores whether the caller asked for the invoice to be saved. It uses the object's general setting instead. Each call should honour the save-invoice choice passed in, so that callers get the invoice behaviour they request.

Right now the method builds a CLS_VerificationBAL and calls ValidateIndividualArticulo69, passing this.SaveInvoice as the save flag. SaveInvoiceV is in scope at that point, probably as a parameter carrying the caller's per-call choice, but it is never forwarded. So whatever the caller passes is dropped, and the instance member decides instead. The two can disagree, which makes the invoice save happen, or not happen, against the caller's request. The fix is to pass SaveInvoiceV in that argument position. I still need to confirm that its type matches what the BAL method expects.

Another option is to assign SaveInvoiceV to this.SaveInvoice before the call. I prefer not to, because it changes shared state that other calls on the same object would then see. I'll also check the rest of the file for sibling methods that pass this.SaveInvoice where a per-call value exists.

A test should call the method with SaveInvoiceV set opposite to the instance's SaveInvoice and check that the BAL receives the per-call value. It should also confirm that _result is still set to true only when the BAL call returns without throwing.